The Vuforia tracking handler still depends on the old touch-input class and on helper and play signatures that the controller library has since replaced. Because of this, the handler no longer fits with the reworked model, animation and input controllers. It should build and behave the same against the new API, so cards keep showing, playing and responding to taps.

Today the tracking handler holds a StandInputRevControl in mControl. FindModelNode calls the FindHaveComponentGameobject<Animation> extension on the tapped object. OnTrackingFound plays each selected node with item.Play(this). The reworked library now has InputControl as the input component, used for example by ModelCollectionControl. Its lookup helper is a static DraleLin.FindHaveComponentGameobject<Animation>(obj). ModelNode.Play is called there as Play(this, null, null). This handler is still on the old names, so it no longer matches.

I'll keep the change small. I retype mControl to InputControl, call the helper statically, and pass null, null to Play, the same as ModelCollectionControl does. I am not moving this handler onto ModelCollectionControl, because that would change its selection and found/lost flow. Still to check: wherever mControl is fetched or subscribed, it needs to match InputControl's OnClickObject, Found and Lost. I also need to confirm what the two null arguments mean for audio. A test should check that one tap on a shown model still reaches the right node, and that found and lost still start and stop playback.